Toggling dimension selection can crash with a null reference when no company is selected, or when the only selected company is the one being edited. The operation should simply do nothing in those cases, so users can change dimension selections without the view model failing.

One method calls selectedCompany.Refresh("SelectedDimensions") unconditionally, even though selectedCompany can be null on that path. A null-conditional call avoids the crash and lets the rest of the method, RemoveSelectedDimensions and ChangeSaveState(true), still run. In the other method, companyWithDimensions is taken as the first company with IsSelected set. That can be the very company being edited, and when nothing is selected it is null. Either way the code that follows copies dimensions from the wrong source or dereferences null.

I narrow the lookup to a selected company that is not equal to selectedCompany. If none exists, the method returns early, since there is nothing to copy from. I am relying on Company.Equals meaning identity or a matching key, and that still needs a check. A test should cover three cases: no companies selected, only the current company selected, and another company selected. Only the last should change selectedCompany's dimensions.